The double-mount view uses generic local names that hide what the code is doing: `num` in the current-page getter and in the mount comparer, `text` for the attribute string, and `flag` for the "nothing selected on this page" check. Rename these so each name says what it holds, and make the same renames in the love double-mount view, where the comparer and attribute text are written the same way. Behaviour must not change at all: page slicing, sort order, attribute text and default selection should work exactly as before. The goal is code a maintainer can read without tracing every variable.

The view's logic is correct but hard to read because its locals carry no meaning. In `CurPageData`, `num` starts at 5 and, when `curPage >= totalPage`, becomes `mData.Count - (curPage - 1) * 5`. That is the number of items on the page, passed as the second argument to `GetRange`, so `count` fits. In `CompareMountData`, `num` holds the result of each tie-breaking comparison in turn: first whether a mount is the one currently equipped (`MeVo.instance.MountId`), then whether it appears in `LoveMode.mountInfo`, and last the id. Calling it `order` reflects that it is a sort result and that a non-zero value ends the comparison.

The other two names are worse. `text` is captured by the anonymous delegate passed to `Array.ForEach`, which appends one attribute line per entry in `fixed_att`. The name says nothing about what is being built, so I'll call it `attrText`. Because it is a captured local, I have to rename it consistently inside the delegate body as well as where it is declared and where it is read afterwards. If any use is missed, it either fails to compile or silently captures a different variable. `flag` in the page refresh starts true and is set false once a slot on the page matches and its toggle is switched on. After the loop, the first slot is selected if it is still true and the list is not empty. `noneSelected` reads correctly in that final condition without needing the existing comment.

I'm choosing a rename over a larger restructure, such as extracting a page-size constant or sharing the comparer between the two views. Both views probably warrant that later, but it would mix a behavioural refactor into what should be a purely mechanical pass. The love double-mount view has a `CompareMountData` and attribute-building block that are character-for-character the same, so I'll apply `order` and `attrText` there too. That keeps the two files parallel and makes any later unification easy to diff. Whether that view has its own page getter or selection flag still needs a look before I extend the renames further.

Since nothing semantic changes, a test should pin down behaviour that must survive. The sort should put the equipped mount first, then mounts in `mountInfo`, then descending id. A last page with fewer than 5 items should return exactly the remainder. The attribute label should hold one line per `fixed_att` entry, each ending in a newline. When no mount on a non-empty page matches, the first toggle should be selected.